In the Stahlbauprofile code, the local variable names for the reopened block references are crossed. The reference fetched from bRefRS1 is called bRs2, and the one fetched from bRefRS2 is called bRs1. This invites mistakes when someone edits the code later. The names should match the references they hold, with no change in behaviour.

After the nested block references are repointed to btrId, each branch reopens the outer reference ForWrite and calls RecordGraphicsModified(true) so the graphics get redrawn. The first branch opens bRefRS1.ObjectId but names the variable bRs2. The second branch opens bRefRS2.ObjectId but names it bRs1. Each variable is only used inside its own using block, so the code behaves correctly today. The crossed names are still misleading, though, because the branches are near-copies of each other. Someone copying or adjusting one branch could easily pass the wrong reference to the wrong call.

The fix is to rename the variables so the number in each name matches its source: bRs1 for bRefRS1 and bRs2 for bRefRS2. I considered folding the two branches into a shared helper, which the duplication hints at. That would be a bigger refactor than this clarity fix needs. The arguments passed to GetObject stay exactly as they are, and both names are scoped to their using blocks, so nothing else changes. A test would only confirm that both references still refresh after the block swap.